The sentry gun turns and fires at a player who is within range on only one axis, for example level on z but far off on x. In a networked game every shot also produces two rockets: a local one plus a network copy cloned from that rocket rather than from the prefab. Range should require both axes, and each shot should produce exactly one rocket.

Today the range test joins the x and z distance checks with ||. A target inside SentryGunRange on either axis therefore counts as in range, so a player 150 off on x but level on z still gets engaged. The intended behaviour describes a box, so the join has to be &&. The inner LaserDistance test stays as it is.

The firing path always spawns a local rocket with GameObject.Instantiate. When Network.connections is non-empty, it then also calls Network.Instantiate on that local missile object, not on EnemyRocketPrefab. Each shot then leaves two rockets, and the networked one is cloned from an instance. I considered deleting the local copy after the network call, but choosing one spawn path up front is simpler. When connected, I will call Network.Instantiate on the prefab at the gun's position and rotation; otherwise I will use GameObject.Instantiate. The existing position and rotation setup then runs the same way on either result.

Tests should pin down three things. A player off-range on x only must cause no rotation and no shots. With a connection present, each shot must be a single "Enemy Rocket(Clone)". The cooldown between shots must stay in its 0.5 to 0.8 second window.